The admin side of equity-card distribution has gaps. The promotion statistics page and its Excel export are not implemented, so admins can't see which promoter sold which card and what it earned. The promoter user page has no level filter, no level name, and no totals for invited cards, commission or bonus. I want all three to reflect paid cards sold through a promoter's direct invitation: one statistics row per sale, a matching export, and per-promoter totals, so admins can reconcile payouts. This needs an end-to-end test that follows one sale through every view.

Right now the admin service throws NotImplementedException for both GetEquityCardDistributionStatisticPageAsync and ExcelExportDistributionStatisticAsync. The comment says statistics were waiting on distribution levels, invitation codes and relations. GetEquityCardDistributionUserPageAsync does return something: promoters joined to users and optional group membership, filtered by site, group and keyword. But it ignores any LevelId filter and fills no level name, invited count, commission or bonus. Levels, the invitation select endpoint and the pay callback now exist, so these views can be built on the income recorded when a card is paid.

The plan is that each paid card sold through a promoter's direct invitation becomes one statistics row. The same query feeds both the paged endpoint and the export, so the two can't drift. The user page sums those same rows per promoter. Summing in SQL is tempting, but SQLite can't aggregate decimals. So I fetch the page first and then compute the totals in memory. That is acceptable because it only covers one page of promoters.

The test should drive the real flow rather than seed rows, because the point is that the pieces connect. It creates a group and a promoter with the existing helpers. It creates a default level with bonus 5 and a layer-1 commission of 10 percent, and a card priced 100. A signed-in buyer then selects the card with the promoter as inviter, creates an order, and the admin fires the pay callback. From that, the expected commission is 10 and the invited bonus is 5. The assertions should check these numbers directly, along with the promoter's and buyer's user names and the group name.

For the statistics page I filter by site, group and keyword "sunba", which is the promoter's name, and expect exactly one row. I pass endTime as today's date with no time part. That pins the boundary: an end date of today must still include a sale made earlier today, and a bound that cuts off at midnight would fail here. A second query with startTime in 2999 must return a totalCount of zero, which proves the start bound actually filters.

For the export I add MiniExcelLibs to the test and read the response stream with the header row as keys. The project may need a package reference, which still needs a look. I check the promoter and buyer phone numbers and the commission in the single line. MiniExcel reads numeric cells back as double, so the expected value is 10d rather than a decimal. The export gets only the site id, so it also shows that the unfiltered query returns just this site's row.

For the user page I look up the level by name "普通" and filter by its id. The first item should show the level name, a total invited count of 1, total commission 10 and total bonus 5. A filter with a random level id must give zero results, so the filter isn't silently dropped. Each test uses a fresh site Guid, so runs don't pollute each other. The level lookup by name is per site code "ecp", though, so it could collide if other tests create the same name; that probably deserves a check.